The smart browser's main form still pulls in many engine namespaces it no longer uses and keeps a public static array that nothing reads. It should build cleanly against the current engine. It should also carry no shared global state, so it can be opened and tested on its own.

This partial of BrowserForm imports a long list of engine namespaces: GUI.Classes, NativeMethods, TransferModule, UrlModule, the DLClasses and ClientDataEventArgs folders, the Tools algorithm folder, GUI.Interface and CookiesModule. It also declares the public static int[] ItemsIsSubItemsBuild. The form's state (documentWB1, wdeHtml, the comm markers, the money and sale patterns and so on) is moving into its own partial file with its own using directives. In C# each file's usings apply only to that file, so this file keeps only the imports its remaining code needs. Some of the dropped namespaces are probably gone or reorganised in the engine; I still need to confirm that for each one.

I'd rather delete ItemsIsSubItemsBuild than turn it into an instance field, but first I must search the whole solution for any reader. Static arrays leak between form instances, and the new tests create a BrowserForm directly and also open one from the custom data editor. The tests should confirm that the form opens on the editor's page, that equalBut_Click writes expressions back that match all three items, and that GetColorName returns "#80ff80" or "Cyan".